On Mono, message boxes shown over PowerPoint's window fail when PowerPoint has no window handle, because Mono's MessageBox only accepts windows of this process as owners. The publish-completion prompt, and similar prompts elsewhere, should still appear in that case, just without an owner.

Right now the publish-completion prompt assigns PowerPoint's HWND to a NativeWindow `nw` and passes `nw` straight to MessageBox.Show as the owner. When PowerPoint has no window handle, `nw.Handle` is IntPtr.Zero. Mono's MessageBox takes only windows of this process as owners, so the call probably fails or misbehaves there instead of asking whether to open the output directory. The same pattern is repeated across the language, publish, preview and error-handling paths.

I would rather not sprinkle `nw.Handle == IntPtr.Zero ? null : nw` through every call. One shared helper in BelmevelUtils, MessageBoxOwner, returns null when the handle is zero and `nw` otherwise. Every MessageBox.Show that currently takes `nw` or `nw2` then goes through it. A null owner means an unowned box, which still shows and returns the Yes/No result. A test should check that a zero handle gives null and a nonzero handle gives the same window back.